A COP firmware hex whose data does not start at address 0 is flashed to the wrong place. The image lands as if it began at 0, and verify checks it there, so a correct-looking result hides a misplaced image. Each byte should be written and verified at the address the hex file gives it.

Today IntelHEX.RawData starts at the lowest address in the file, and Address records that lowest address. The serial COP loaders take the RawData index as the chip address. So an image at 0x0100 is written from 0, and verify compares against the same shifted copy and passes. The existing test hides this because it writes its hex at 0. The simplest fix would be to count RawData from absolute address 0. That breaks badly for an STM32 image at 0x08000000, because RawData would have to hold all the space below it. Instead I count RawData from the start of the 64 KB page that holds the lowest address. Address still gives the lowest address, and its byte sits at RawData[Address & 0xFFFF].

The DfuSe converter uses RawData as the element body at hex.Address, so it would now pick up leading 0xFF padding. It has to take only the part from Address & 0xFFFF onward and use that count in both size fields. The other RawData users probably need a look too. I'll change the COP test to place its image at 0x0100 and check loader.Code from that offset. Flipping a bit at 0x0100 + 100 must then make verify fail, which proves verify reads the real address.